Some purchase test names start with catalogue codes such as P1_, P2_ and T7_. These codes say nothing to a reader, and the rest of the name already describes the behaviour. The names should read as plain descriptions of the behaviour they check, like the other tests.

In this purchase test class, three facts carry an ordering or catalogue code in front of an otherwise descriptive name. They are P1_RemoveAdsSignsInOffersThePriceAndTheRefusedPaymentRetriesOrCancels, P2_PaidPurchaseRemovesTheAdsForGood and T7_SdkQuitAsksAndYesEnds. The "T7" code in a purchase class is especially unclear. The same kind of cleanup is going on in the login tests, which drop N1_ to N3_. Elsewhere, bare numbers are giving way to named constants such as Fighter.STATE_DOWN and AppData.SAVEI_TAKE. I want these names to match that direction.

I only strip the prefix and keep each name's wording. The bodies stay as they are, so behaviour and assertions are unchanged. xUnit finds facts by attribute, not by name, so nothing else needs renaming. Since xUnit does not run facts in name order, the prefixes probably did not control order. Any run filters or notes that cite the old prefixed names still need a look.